After initialising or restoring the database, the app still shows the department tree, people and attendance items it read at startup from the old database. For example, the person screen still offers departments that no longer exist. Screens should reflect the newly swapped-in database straight away, without restarting the app.

Both the initialise path and the restore path delete the live database file and copy another one over it, then call dataClass.OpenConn() and show the success box. The connection now points at the new data. But bxInit.Dw (the department tree), the person dictionary and bxInit.KqXiangMuDict were filled once at startup, and nothing rebuilds them here. That is why PersonForm's department tree still lists old-database departments such as 7001.

I'll add one small helper that rebuilds the three caches and call it in both paths. The call goes right after OpenConn, inside the try, so if the reload fails the user gets the existing error handling instead of a false "成功" message. Other globals filled at startup may also need the same treatment; that still needs a look. The test seeds a department, runs InitDb, opens PersonForm, and asserts that node "0.7001" is absent from DwTreeView.